The help-screen sub-region is always turned on for both the five-reel and five-by-four slot game types, whatever the game wants. Some games need to turn it off. The on/off choice should follow each game's own configured setting instead of a fixed true.

Right now Awake writes a literal true into TORVOVANFiveReelSlotGame.useHelpScreenSubRegion and TORVOVANFiveByFourSlotGame.useHelpScreenSubRegion. A game that doesn't want the sub-region has no way to say so. The instance already has UseHelpSubregionRect, so I'll assign that value to both statics. That keeps the two slot types in step and leaves drawSlotInPaycharts, denomFixedAtOneCent and drawDenom unchanged.

The comment already warns that these are static fields shared by every instance. The last Awake wins, and OnDestroy resets the help region globally. With two instances that disagree on UseHelpSubregionRect, the later one decides for both. I'm leaving that as it is, but I'll note it. I should also check that UseHelpSubregionRect defaults to true, or that existing scenes set it, so games that work today behave the same. A test should check that Awake with the setting false leaves both statics false, and that with it true both are true.